The HTTP helper code in the GarvoTec namespace uses cryptic one-letter names, such as n, v, p and a public ProgressBar field called p, plus numbered callbacks like ReadCallBack2. This makes the code hard to read and maintain. Names should say what each thing holds or does, and behaviour must not change.

The WinFormField and WinFormFileUpload constructors take parameters named n, v and p and assign them to FieldName, Value and FilePath. The request state class exposes a public ProgressBar field named just p, and the download code sets it with downloadState.p=progressBar. Elsewhere, GetRequestStreamCallback2 and ReadCallBack2 are numbered to tell them apart from their siblings, and the number says nothing about their role. I want to rename the parameters to fieldName, value and filePath. I want to rename the field to progressBar, the same name as the local it is assigned from, so the assignment reads naturally. I want to rename the callbacks to GetRequestStreamCallbackSimple and ReadStringCallBack, because the read one fills stringBuf.

Renaming constructor parameters is source-compatible for positional callers, but any caller using named arguments (n:, v:) would break, so I'll search for those. The public field p is a breaking rename. Every reference must move with it, including the downloadState assignment and any reader of p in the progress or read callbacks. Both BeginRead sites for ReadCallBack2 must change together. A build plus one string read and one file download with a progress bar should confirm nothing changed.